On a repair item's Labor section, a technician's labour can be deleted even after the back office has billed it, which happens when a payment line points at its order line. Deleting it removes billed records from the phone. Instead, the app should refuse, tell the user the labour has already been paid, and leave the order line and its actual time in place.

DeleteActualTimeOnMultiServiceTech currently looks up the order line and goes straight to DeleteModelAsync<OrderLine, ServiceTech>. It never checks whether a payment line takes that order line. I'll call ShouldDeleteOrderLineAsync(line.Id) before deleting. If it returns false, the method shows the MobileCannotDelete / CannotDeleteOrderLine alert and returns. I'm reusing that existing check and its strings so the rule stays in one place. While I'm in here, the ActualTime and PunchClockTechEntry cleanup runs in a RunInTransactionAsync that nobody awaits. That lets the delete message go out before those rows are gone, so I'll await it inside an async continuation.

The same fire-and-forget problem sits in the generic Delete overloads. They take Action<TResult> extraOperations, so async lambdas become async void. I'll switch them to Func<TResult, Task>, await the call in the continuation, and Unwrap. Callers that pass synchronous lambdas still need a look so they compile and return tasks.

The test seeds the labour onto repair item 1 and adds a PaymentLine for order line 2. It then walks to the Labor section, taps Delete, confirms with Ok, and waits for "has already been paid". It asserts that OrderLine 2 and ActualTime 1 still exist. A separate test should check that Delete only finishes once the passed-on work has finished.